In the strategies puzzle, placing card 1 in any slot charges resources and snaps the card into place, but the follow-up conversation from the tutorial NPC never opens. Players miss that guidance before moving on to the later cards. Placing card 1 should open that talk every time. Separately, talking again to an NPC that only talks once leaves the player frozen: there is no window, and clicks don't move them. A repeat talk should leave the player free to walk.

Each of the four slot branches for card 1 does five things: it snaps the card to the slot, marks the slot occupied, sets s1Correct, sets partnerNetworkDone itself and charges 0.25 resources. The comment says this unlocks the other cards on the same drop. Update also sets partnerNetworkDone. Update probably opens the tutorialNPC10_2 talk only while that flag is still false, so setting it early in the drop handler skips the dialogue. I want Update to be the only place that sets partnerNetworkDone. So I drop the four assignments and that comment, and keep the slot snap, s1Correct and the 0.25 resource charge as they are.

The cost is a short window. A drop on cards 2 to 4 before Update next runs still gets the warning animation. That is acceptable, and I'll reword the summary so it says cards 2 to 4 wait until Update sees card 1 placed. I should check that nothing else relies on the flag being true right after the drop.

The frozen player comes from DialogueSystem.OpenDialogue. It calls SetInteracting(true) before the talkOnce/talkedTo early return, so the player stays interacting with no window and nothing clears it. I'll move that call to where the window actually opens, when currDialogue has entries.

Tests should check three things. After card 1 is dragged into Strategy3, resources should be 0.75 and the dialogue text should be the first tutorialNPC10_2 line. After advancing, the remaining cards should still work. After a talk-once NPC has been talked through, a second talk should leave isInteracting false, and a click should walk the player to (12,2).